Four invoice behaviours misbehave and need fixing. A challan printed with fewer rows than the configured rows-per-page (ChallanList MaxCounter in the company ini) is not filled out to a whole page, so the printout comes out short. A chosen bill whose transport account has since been deleted loses the transport name typed on it. Editing a bill on the Lornelio path does not restore its lines when the stored lines are missing. A sale line with no size picks up the previous line's size in stock. Each of these puts wrong data into print, reads or stock.

These four faults sit in different parts of the data layer, so I treat them one at a time. Each gets its own regression test in this test class, built like the tests already here: set up rows with TestDb.Exec, call the dl method, and check the database or the returned object.

For print padding, SaveTo_rpt_invoice(rows, "Challan") probably reads MaxCounter from the ChallanList section and should top up the rpt_invoice rows to a multiple of it. The test writes MaxCounter as 10, clears IM_Id 50788, and saves three rows. It then expects exactly ten rows with IM_MaxSrNo = 10. That checks two things: the padding happens, and every row, blank or real, carries the page size. One edge I still need to look at is a row count that is already an exact multiple. The test does not cover that case.

For the transport, ReadAll_SelectedCustomerNum probably joins account_master to resolve IM_TransportId and then overwrites the name with the join result, which is empty when the account is gone. The better rule is to keep IM_Transport as typed on the bill. The other option is to drop bills whose transport is unresolved, and that hides real bills. The test first makes sure the customer account row is well formed, then deletes account 50709. It inserts bill 50787 pointing at that account with 'Road Lines', and asserts that the single bill read back keeps that name.

For the Lornelio edit, SaveFor_Soltemex in Edit mode probably only updates existing invoice_transaction rows. When none exist, nothing gets written. The edit should rewrite the lines whatever is stored. I append a [SalesInvoiceNewLornelio] section that sets VoucherreferenceSaveFlag and StockSaveFlag to F, so the test isolates line saving from voucher and stock posting. The test saves NewInvoice(18), deletes its lines, and edits it with WhereCondition and Id set. It expects the call to return the same id and two lines to be back, which is probably the line count NewInvoice builds. I should confirm that in the helper.

For stock size, the posting loop probably keeps a size variable outside the per-line loop and only assigns it when a line has a size. A blank line then inherits the size of the line before it. The fix is to reset the size for every line. The test gives the first line of NewInvoice(4) the size "XL", saves, and checks that stock_master row S_SrNo = 2 has an empty S_Size, using ifnull so that a null also counts as none. Across the print and transport tests, the ids 50787 and 50788 and account 50709 need to stay clear of the other fixtures in this class.